When a service answers the ping but fails to return its bound path, the workstation manager still reports it in a usable state, and the failure text gets lost or overwritten. It should report the service as unavailable and show why. This matters when re-binding the service from the dialog, too.

GetServiceState first checks reachability, then calls GetRootPath, then optionally CheckRootPath. GetRootPath fills error_message on failure, but the method carries on as if nothing went wrong. Later steps can overwrite that message, so a service that responds to the ping but drops the path request ends up in the wrong state, with misleading or empty details. I want the first failing step to end the check. After GetRootPath, a non-empty error_message should return ServiceStates.Unavailable right away. The doc comment needs updating to match. The handler that reloads state after the change-service dialog closes also throws the result away, so I wrap it in TryShowFailDetails to surface the text.

For the test, I need a listener that accepts two connections and closes each one immediately. The ping succeeds, presumably on the first connection, and the path request fails. The test should assert Unavailable with a non-empty message, and pass need_check_root_access false so the root check cannot be what fails.